The client no longer builds against the shared enums it uses. In this file, the calls for permission codes, audit event types, viewer layout modes and user status fields name members that those enums do not define. These are the server and client settings permissions, the audit entry written when the client shuts down, the custom layout checks when view settings are saved, and the forced-logout status reads. The client should compile again with the same behaviour, using the names the enums actually provide, so shutdown auditing, layout saving and forced logout keep working.

Right now this file checks server and client settings rights through PermissionCodeEnum.CAN_CHANGE_SERVER_SETTINGS and CAN_CHANGE_CLIENT_SETTINGS. It writes an AuditEvents.EndProcess entry on shutdown, choosing AuditHistoryAddOffline or AuditHistoryAdd by whether the database is RemoteOffline. It treats LayoutMode.CustomLayoutTemplate and CustomLayoutFree as custom layouts when building a UserViewSetting, and it reads UserStatusField.ForcedLogout and IsForcedLoggedOut for the current user. None of those member names exist in the enums the project compiles against, so the build fails. Sibling files have the same problem with Login, SystemBackup, VideoExported and similar names.

The fix is to rename each reference to the member that carries the same meaning. ConfigureServer and ConfigureClient replace the two settings permissions. CAN_CONFIGURE_NOTIFICATIONS still resolves, so I leave it as it is. The shutdown audit becomes AuditEvents.Logoff in both branches, which pairs with Logon on the login side. The custom layout branch checks LayoutMode.CustomLayout and CustomLayoutLandscape, so both custom modes still go through CustomViewGetSettings and keep the tab-title handling. IsForcedLoggedOut becomes IsForceLoggedOut. I could add the old names as aliases to the enums instead, but that would give each value two names, and audit and permission data stored by value would be harder to follow. Renaming at the call sites keeps one name per value.

The ForcedLogout read is the mapping I trust least. The only candidate I can find is UserStatusField._Active, and it is unclear why it has a leading underscore or whether it really means what ForcedLogout meant. The comment around that code depends on these two flags. When both are true, the forced-logout branch runs. When the first is false, the application closes because login rights were lost. When only the first is true, the status is written back and the client stays open. The logged-in flag is then written as the first value that was just read. So this field decides whether the client closes, and I need to confirm against the status storage that _Active is the right field before I rely on it. I also need to check whether CustomLayoutLandscape really covers the same case as the old free-form layout.

Other files need the same work, and each enum mapping has to be checked in the same way. In those files a few references have no clear match. For example, the Roles permission-model check is being compared against a cast value with a comment saying there is no role-based model, so that condition can never be true. ParkingZoneDelete has no obvious equivalent either, and those cases need a deliberate decision rather than a guess.

For tests, the build succeeding is the first check. Beyond that, I want a test showing that closing the client writes a Logoff audit entry through the offline path when the database is RemoteOffline and through the normal path otherwise. Another should show that both custom layout modes save their settings when a view is stored. A third should cover the three combinations of the two forced-logout flags and check that each one leads to the outcome the comment describes.